Each diamond pack spells out its store product id twice, once for the pack and again for its market item. The two copies can drift apart and leave a pack pointing at the wrong store product. A pack's id should be written once and serve both roles.

Right now every entry in DiamondPack builds a VirtualCurrencyPack with an item id such as "diamonds_1200", plus a MarketItem that gets the same string again along with the price. Nothing ties the two together. A typo or a later rename in one place but not the other would quietly break the link between the in-game pack and its store product. I want MarketItem to take only the price, so the pack's own id is the single source. That means reworking the MarketItem constructor and making sure the product id is supplied from the owning pack, probably when VirtualCurrencyPack is constructed. Keeping the old two-argument overload alongside would let the duplication creep back, so I'd rather remove it.

Other callers that build MarketItem with an id still need a look and have to move to the new form. The same goes for code that reads the market item's product id, such as CurrencyPackMarketPriceAndCurrency and any purchase lookup. Those must still resolve correctly once the id is no longer passed in directly. A test should check that each DiamondPack entry's market item reports the same product id as the pack's item id, and that the prices 4.99, 9.99, 19.99 and 39.99 are unchanged.